When the router rejects our access token with 401 before its stated lifetime is over, the client does not recover. This happens, for example, when the organisation's access code is changed both on the router and in our settings. Every request method does retry once after a 401, but the retry carries the same rejected token, so it fails again. Receiving, confirming, downloading attachments and sending receipts all stop until the old token runs out on its own. After a 401, the single retry should go out with a freshly obtained token so that the work carries on.

Every request method here handles 401 the same way. GetRequest, DeleteRequest, both SendRequestInternal paths, DownloadAttachmentAsync, AttachFileAsync, ConfirmPackageReceivingAsync, SendReceiptToRouter and SendReceiptToRouterForProcessingAsync each take a firstTime or isFirstTime flag. When the server answers Unauthorized on the first try, they call themselves once more with the flag set to false. That retry only helps if the token actually changes between the two calls. TokenStorage probably decides whether to fetch a new token from ExpiresIn alone. A token the server refuses while its lifetime has not yet run out is therefore handed back unchanged, and the second attempt gets the same 401.

I want a small way to tell TokenStorage that the server has rejected its token. I plan to add Expire(), which moves ExpiresIn one second into the past, and to call it just before each recursive retry. The next token check then requests a new token through the normal path. I prefer this to forcing a token request inline at every call site. Those methods build their clients and headers in different ways, and inline requests would duplicate the renewal logic. Marking the token expired keeps one place that decides when to fetch.

AttachFileAsync differs from the others in its shape. It handles 401 without a `when isFirstTime` guard and throws on the second failure. I will put the Expire call before its isFirstTime check, so even a final failure leaves the token marked stale for the next caller. In the other methods the call goes only on the first-time branch. GetPackagesAsync in the receiver needs the same treatment before its forced CheckTokenAsync. The package-sending path should set the Authorization header from the current TokenStorage.AuthHeaderValue before sending. I still need to check that every retry path really passes through the token check before building its header.

The test should reproduce the real case. First it obtains a token. Then it changes org1's access code in the test router's accounts file and in the system settings while that token is still valid. Next it has org2 send a document and runs PackageProcessor.GetAndProcessAsync. It must end with the incoming message at _20_DeliveredAndConfirmed. Cleanup has to restore both the accounts file and the password, then fetch packages once so that the stored token again matches the original code. TokenTests also rely on org1's access code, so they go into the same SharedSettings collection and cannot run in parallel with this test.